In the protein-ratio calculation, the local variable names misdescribe the values. The value read from dNutrient[1] is called an "item" amount, and the plant-protein value from dNutrient[2] is named as animal protein. Readers misread which share the ratio reports. The names should match the values, and behaviour must not change.

The code reads two protein values from dNutrient[1] and dNutrient[2]. It stores them as dTanpItem and dTanpAni, then computes dTanpPer as the first value divided by the sum of both. When both are zero the result is NaN, and the text then shows "0". As I read it, the first value is the animal protein and the second is the plant protein. The current names put "Ani" on the wrong one and give the real animal value a vague "Item" label, so the ratio looks like something it is not. I will rename them to dTanpAni and dTanpPlant. That makes dTanpPer plainly the animal share of total protein.

This is a naming fix only. The indices, the formula and the NaN handling stay exactly as they are, so output is identical. I am doing the same kind of clean-up elsewhere: the weight/sodium names in the salt calculation and the column-51 key variable. A test should pin down that dTanpPer keeps its values for sample inputs, and that both-zero still goes through the NaN branch.